Saving and loading settings through the XML serializer is unreliable in several ways. Serializing to a stream can leave output sitting in the XML writer's buffer, so the stream may be incomplete. Saved files are written as ASCII, so non-ASCII text in settings is mangled. Saving to a bare file name with no directory part fails. Loading an empty config file is treated as a failure rather than "nothing to load". Settings need to round-trip fully and predictably, including non-ASCII text.

In the stream-based serialize method I build an XmlTextWriter over SerializationStream, call Serialize, then flush only the stream. The comment there admits the writer itself is not flushed, so anything still buffered in it does not reach the stream before the stream is flushed. The fix is to flush the writer first, then the stream.

In the save path the temp file is opened with Encoding.ASCII, which cannot represent non-ASCII characters, so those values come back altered on the next load. UTF-8 keeps them intact and is the usual XML default. Later in the same method, Path.GetDirectoryName returns an empty string for a bare file name. Directory.Exists on that is false, so the code then calls CreateDirectory with an empty path, which probably throws before the copy happens. Guarding with string.IsNullOrEmpty means the directory is only created when there is one to create.

For loading, I stop going through RegularXmlSerializer.Deserialize and read the document myself. If the file has zero length I skip it, so obj keeps its current values and the method returns true. Otherwise I load an XmlDocument with XmlResolver set to null and pass its DocumentElement to XmlSerializationUtility.ReadInstance with a fresh DeserializerState and throwErrors. Malformed XML still throws and is probably still caught, giving false as before. Whether ReadInstance matches what Deserialize did for the root element still needs a look. Tests should cover a round trip of non-ASCII strings, a save to a bare file name, an empty config file returning true with obj unchanged, and stream serialization producing the full document.